When the doctor dashboard reloads, leftovers from the previous load stay on screen. If a later load has no practice name, website, spouse or notes, the old value and its section stay visible. If the statistics request returns nothing, the previous statistics are reused as if they were current. Each load should show only what it returned: empty fields should hide their sections and clear their values, and a missing statistics result should not leave stale figures in place. Otherwise users can see details that belong to an earlier load.

In the statistics callback, `_statistic_items` is assigned only when `ar` and `ar.Result` are both non-null. Otherwise the earlier list stays in the field, and PopulateData still runs with it. In PopulateData, the blocks for `_doctor.PracticeName`, `Website`, `Spouse` and `Notes` only ever set their value and set the matching Show flag (`ShowPracticeName`, `ShowWebsiteInDrawer`, `ShowSpouseName`, `ShowDoctorNotes`) to true. None of them has a false branch, so a section shown once stays shown with its old text. The cause is that the state only accumulates and never resets.

My fix is to give every branch an else. In the callback, a missing result clears `_statistic_items` to null. In PopulateData, each field that is empty clears its property to null and sets its flag to false. The website is a special case: it also needs `CheckUrlValidity`, so an invalid URL now clears and hides the website, just like an empty one. I prefer else branches to resetting all the flags at the top of PopulateData, because each property is then set exactly once per load and does not briefly flip to false before turning true again.

A null `_statistic_items` needs checking. PopulateData calls `_statistic_items.FirstOrDefault(...).Value` for figures such as `UnstartedTreatment`, so I have to confirm there is a null guard before those calls, or add one. The extra-info visibility, which depends on practice, spouse or notes, can now turn false, and I should check that it reads the updated flags. Tests should load a doctor that has all fields, then reload with them empty or the URL invalid, and assert that the values are null and the flags are false. A further test should cover a statistics callback with no result.